When a write operation fails partway, the program still carries on after calling the end routine, and an early failure exit can leave the config-word write, config-word verify and user-ID write options changed. Both should behave like a normal finish, keeping the user's settings intact.

In the first failure branch, the code refreshes the info box, shows the message and calls Module1.エンド(). Execution then falls through into 情報取得(147, ...) and sets the background to "情報", as if the step had succeeded. I'll return right after エンド() so the failure path stops there.

The second branch returns early after 詳細情報更新 and the MsgBox. Just below it, the normal path checks (Module1.コンフィグ & Module1.ＣＰ) == 0. When that holds, the code probably overrode コンフィグワードを書き込む, コンフィグワードを照合する and ユーザーＩＤを書き込む earlier and restores them on success. The early return skips that restore, so the user's choices stay changed.

I'll repeat the restore from savedWriteConfig, savedVerifyConfig and savedWriteUserId under the same condition before returning. I'm not restoring unconditionally, because those saved values are probably only meaningful when the override happened. Tests should cover two things: after the first failure no further step runs, and after the early failure with that bit clear all three flags match their prior values.